The designer test fixture adds tasks by calling a private method on the contained design surface through reflection, always at the same fixed point. That skips the path a real toolbox drop takes, so anything the drop handler does on top of creating the task goes untested, and undo of an add may not behave as it does for users. Tests also have no way to drag a task or double-click it. The fixture should add tasks the way a user drop does, at a chosen point, and should be able to move and double-click tasks, so tests can cover undo/redo of moves and editing.

Today `Drop` looks up the non-public `AddNewTask(Type, Point)` on `ContainedDesignSurface` by reflection, invokes it at a hard-coded (300, 200), and returns the `TaskCore` of the resulting `TaskControl`. The tests built on it exercise task creation but not the drop handling that surrounds it. Anything `OnDragDrop` adds, such as converting the screen point or recording an undo step, probably lives outside `AddNewTask`. The planned tests, such as undoing an add and then redoing it, need the user's path. Binding to a private method's exact signature also makes the fixture break whenever that signature changes.

So I'll raise the drop itself. I build a `DragEventArgs` carrying a `DataObject` that wraps the task type, convert the wanted client point to screen coordinates with `DesignSurface.PointToScreen`, and invoke `Control.OnDragDrop` on the contained surface. That method is protected on `Control`, so reflection is still needed. It is a stable framework member, though, not our private API. The handler doesn't hand back the new control, so I snapshot `ProgramSnippet.Tasks` before the drop and return the single task in the set difference afterwards. `Single()` makes the test fail loudly if a drop adds nothing or more than one task. The point becomes optional parameters that default to the old (300, 200), so existing callers don't change. One thing still needs a look: the drop handler must accept a `Type` as the data format `DataObject` stores it under. Handing it the same object the toolbox puts in the data is what the toolbox drop does.

Since the drop point is now a real screen position relative to the surface, the form has to be big enough for it. I set the form to 800×600 before showing it, so (300, 200) and nearby points sit inside the docked surface and not in a clipped default-sized window.

For `Drag` I place the real cursor five pixels inside the task control. I raise `OnMouseDown`, move the cursor by the offset, then raise `OnMouseMove` and `OnMouseUp`, all with the left button. I move `Cursor.Position` and don't only pass coordinates because the task control probably tracks movement from the cursor position, not from the event arguments. That is worth confirming. `DoubleClick` raises two down/up pairs back to back, each with a click count of 1, relying on the control to see two quick clicks as a double click. Both pump `Application.DoEvents()` afterwards so pending layout and repaint run before assertions. A shared private `Mouse` helper keeps the reflection in one place.

Deleting tasks under Mono can raise `VisibleChanged` after the control is detached, when `TaskCore` is already null. The control's flash check needs a null guard, or cut and undo tests will crash. The tests should pin down that a drag of 40 pixels moves `LocationUnzoomed.X` by exactly 40, and that undo and redo restore each position. They should also check that undoing past the move removes the dropped task and redo brings it back. Copy, cut and paste should keep settings and give a fresh ID.